The Globals wrapper lets any caller overwrite ForceSampleGrabber and Frontend, even though both only forward to AppConstants values that nothing should change through this class. These two properties should become read-only views, so nobody can reassign the sample-grabber override or the running main window by accident.

Right now Globals exposes ForceSampleGrabber and Frontend as read-write properties. The getters return AppConstants.[as] and AppConstants.MainForm, and the setters write straight back into those fields. That makes a setting that should stay fixed, and the reference to the running window, writable from any part of the program. What these wrappers are for is read access, so I am dropping the setters and marking both properties ReadOnly. I am leaving the playback-mode flag alone, since something is expected to set it once the mode has been logged.

The related cleanup in other files is separate work, including the texture helper in AnimatedLayer and the RenderContext fields. Before building, I still have to search the project for any assignment to Globals.ForceSampleGrabber or Globals.Frontend. Those would now fail to compile, and the fix is to assign AppConstants directly wherever that write is really wanted. A check should confirm that both getters still return the current AppConstants values.